The game reads its app info (minimum version, invalid versions) and special events from PlayFab title data. Right now this file only declares the shapes of those entries. Nothing turns the raw title data strings into them or keeps the result for the rest of the game to read. I want the parsed app info and special events held in one injectable place. A missing entry should read as absent. A malformed entry should be reported to our tracking instead of crashing startup. That lets version gating and event display rely on title data without each caller parsing JSON itself.

Today this file holds only the three plain model classes: TitelDataAppInfo, TitleDataSpecialEvents and TitleDataEventInfo. Each entry type carries a static Id naming its title data key. The file also imports PlayFab.ClientModels, UnityEngine and Zenject, and uses none of them. The models are fine as they are, so I'm moving them unchanged into a file of their own. This file then becomes the service that consumes them: it takes the title data dictionary and exposes TitelDataAppInfo and TitleDataSpecialEvents as properties with private setters.

The models are bare public fields and a List of another plain model class, with no serialization attributes. So I'm deserializing with Newtonsoft's JsonConvert rather than Unity's JsonUtility. Newtonsoft maps those fields directly and throws on bad input, which I can catch. I'm also not hanging static parse methods off the models, even though their static Id fields hint at that. Parsing needs the injected TrackingService to report failures, and the models should stay plain data.

The edge cases drive the contract. A null dictionary returns early, so values from an earlier parse survive. A non-null dictionary always reassigns both properties, and either may become null. I read each key with TryGetValue, which leaves the string null when the key is missing, and only deserialize a non-null string. Any exception from JsonConvert is caught and reported through trackingService.TrackException, using "ParseAppInfo" or "ParseSpecialEvents" as the label, and the result stays null. A failure in one entry therefore doesn't block the other. Start and End stay raw strings, so date parsing remains the reader's job.

Several other pieces still need a look. I need to confirm that TrackException accepts a single string and that Newtonsoft is available to this assembly. The service has to be bound in a Zenject installer, since it relies on field injection for trackingService. Whatever code fetches title data from PlayFab probably needs to call ParseTitleData with the result. Tests should pin down five things. A null dictionary leaves earlier values intact. A missing key yields null. Malformed JSON yields null and calls TrackException with the matching label. Valid JSON fills MinVersion, InvalidVersions and the Events list with their fields. A later non-null dictionary without a key clears the earlier value.